In the new-swatch dialog, picking a colour from the colour picker menu only repaints the preview swatch. The colour expression text box keeps its old value, so when the user confirms, the swatch saves the previous colour and not the one picked. A pick should update the expression the swatch is saved from. It should also be covered by a test that goes through the quick evaluator.

Today the picker menu handler in frmPaletteNewSwatch chooses a dialog type (quick evaluator among them) from the clicked item's name. It then assigns the result of mdlColorPicker.ShowColorDialog straight to lblColor.BackColor and calls UpdateColor. The saved colour probably comes from txtColorExpression, and that box never changes here. So the pick is visible on the label but lost on OK. UpdateColor may even repaint the label from the stale expression and undo the pick at once, which I still need to check. The fix is to write the picked colour into txtColorExpression, converted with ConvertColor in NPSColorFormat.Smart so it reads as a normal expression. TextChanged then drives UpdateColor, and the expression stays the single source of truth. Setting both the label and the text would leave two paths that can drift apart. I'll keep the explicit UpdateColor call as harmless redundancy, and I'll add a comment saying the pick goes through the expression.

The test opens the dialog with "#FF0000"/"Red" and answers the quick-evaluator input box with "lime". It then clicks mnuCColorPickerQuickEval, renames the swatch to "Leaf" and presses OK. It asserts the result is OK, that mdlColor.ResolveColor of the stored colour equals Color.Lime, and that the name is "Leaf". Comparing the resolved colour rather than the string avoids tying the test to Smart formatting details.